Across the client API, references to shared types are spelled out in full as TaskManager.Common.Id<...> and TaskManager.Common.ApplicationTime, and sometimes as TaskManager.Infrastructure.... These long qualified names clutter logging signatures, controller actions, models and policies, and they make lines hard to read. The AI assistant provider is one of the noisiest cases. I want these references shortened to a consistent Common.* (or Infrastructure.*) form throughout, with no change in behaviour, logging output or the public API. That keeps the code readable and gives the same types one spelling everywhere.

AiAssistantProvider uses TaskManager.Common in several places. It casts issue.Id to TaskManager.Common.Id<Domain.Issues.Issue> before logging. It calls TaskManager.Common.ApplicationTime.UtcNow both to build the initial message and to stamp the deserialized response. The two LoggerMessage partials, GettingResponse and Initializing, also take that fully qualified Id type. The file sits in TaskManager.Client.Api.IssueAssistance.Infrastructure. My guess is that the full TaskManager prefix got used because a bare "Common" or "Infrastructure" could resolve to some nearer namespace under TaskManager.Client.Api. I would need to check that before assuming it is unambiguous.

A plain `using TaskManager.Common;` is not enough here. These are qualified usages, and the names are probably written in qualified form on purpose to avoid ambiguity. So I'll add a namespace alias, `using Common = TaskManager.Common;`, placed inside the namespace scope. In file-scoped files that means right after the namespace line. In block-scoped files like the migration step, it goes inside the braces. An alias declared there binds Common for everything in the file, so Common.Id<Domain.Issues.Issue> resolves to the right type without any surprises. Domain.* references stay as they are, since they already resolve.

I'll apply the same pattern in the other client API files that repeat the prefix. These include the conversation controller, the CreateCommentModel attachment model, IssueAssistant's log messages, UnpinLostAccessWorkgroupPolicy, and the inbox migration step. IssueController gets the parallel alias for TaskManager.Infrastructure. The LoggerMessage source generator has to accept the aliased parameter types. It should, because the alias names the same type, but the build will confirm it.

Nothing observable should change. The types, the log templates and event ids, and the override of the response time with the local time on receipt all stay as they are. A compile is the main check. The existing tests for Initialize and GetAssistantResponseMessage should still pass, especially the ones asserting that the returned message's time comes from ApplicationTime.UtcNow and not from the service.